The maintenance form reads grid cell values and the first row of a result table through accessors the grid controls no longer offer under those names, so the form falls out of step with the controls. It should read cell text and that first row explicitly, publishing the same global variables as before.

When an edit grid row changes, the form loops over the grid's columns and reads each cell with `.Item(dc.Control.LinkDB)`. Elsewhere it takes the first row of a result table with `.Table(0)`, which leans on a default indexer. The grid controls now expose cell text through `Texto` and control parameters through `AParams`. The consultation form, the other part of the maintenance form and `cFrmPatro` are moving the same way: they replace `.Item` and `Columna` with `Texto` for cell reads, and `Parámetros`, or `.Item` on a picture column, with `AParams`. So this file has to follow, or it will no longer line up with the controls.

I use `Texto` because it names a text read, which is what the string comparison expects. I write `.Table.Rows(0)` so the row access no longer rests on an indexer. What this code does with the values stays as it is: an empty cell still counts as equal to Nothing and leaves the earlier variable untouched, and only columns from the third one on in the first row become globals. I still need to check that `Texto` returns the same string for empty and null cells that the old accessor did. A test should pin down both points: an empty cell keeps the previous value, and a four-column table publishes only its third and fourth columns.